In the built level scene, the weather objects hang off the scrolling background. These are the heavy rain, the lightning flash, and the far and near background sprites that the weather greys. The camera follows the player as it runs by itself, so these objects probably drift out of view. The rain, the flash and those background layers should stay with the camera wherever the player goes, with the two background layers placed behind the play.

Right now the scene builder passes the ControlBg `bg` into `Weather`. `Weather` parents `muaTo`, `samChop` and the `bgFar`/`bgNear` sprites under `bg.transform`. The lightning sets and the per-map parents (`parentMap3Set` through `parentMap5Set`) are created at the root. Whatever moves `bg` probably does not match the camera, which trails the player. The full-screen rain and flash, and the layers collected in `arrRenderChange`, would then sit somewhere other than on screen. The builder already has `cam.transform` and hands it to `BombRain` and `Tutorial`. So the straightforward fix is for `Weather` to take the camera transform instead of `ControlBg`. I could instead make the background object follow the camera, but that changes what ControlBg means for everything else hung on it. Reparenting only the weather pieces is narrower.

The two background sprites need to be under the camera but behind everything else. I use the overload of `Obj` that takes a position and give them a depth of 20, which is probably the z offset from the camera. The rain and flash stay at the camera's origin. The sprites still get their `Renderer` added to `arrRenderChange`, so `ThienNhan` greys the same renderers. The `bg` argument goes away from the `Weather` signature and its one call site. A test should move the player far along and then check that `muaTo`, `samChop`, `bgFar` and `bgNear` are children of the Camera and stay at its x.